When New-MySqlDatabaseDump runs with -IncludeUdf, a UDF that mysql.func records as returning DECIMAL does not come out as a CREATE FUNCTION ... RETURNS DECIMAL statement. The dump code matches the wrong ret code for decimal, so decimal-returning functions cannot be recreated from the dump. INTEGER functions should keep dumping correctly. The fix should be checked against a live server, including a connection where tinyint columns are read as numbers rather than booleans, so that the ret value really reaches the type switch.

The UDF dump reads mysql.func rows and switches on the ret column to pick the RETURNS clause. Integer maps to INTEGER, and a branch labelled "Decimal" exists, but it matches ret 3. I want DECIMAL to come from ret 4 instead. In the test I insert a row with ret 4 and expect RETURNS DECIMAL from it. As things stand, that row never reaches the Decimal branch, and I still need to check what the switch does with a value it does not match. The fix is to change that case label from 3 to 4. Adding a separate case 4 next to the existing 3 is not the answer, because that would just keep a wrong mapping in place.

Testing this takes care. ret is a tinyint, and with the connector's default settings it probably comes back as a boolean, not a number. That would hide the integer-versus-decimal difference entirely. So the new test assertion opens a second connection with treattinyasboolean=false and dumps again over that connection. I'll leave the rest of the switch's handling alone here.

The existing test inserts only udf_hello with ret 0. I'm extending the seed data with udf_int (ret 2) and udf_dec (ret 4). Because CREATE FUNCTION lines now appear several times, the Single lookup has to narrow to "CREATE FUNCTION udf_hello" so the server-parse check still targets one statement. On the numeric connection, the test should assert there are no errors and that the dump contains exactly "CREATE FUNCTION udf_int RETURNS INTEGER SONAME 'udf_int.so';" and the matching DECIMAL line for udf_dec. That pins both mappings down.